When the same RNoteComponent instance gets a different note through its RNote parameter, it keeps showing the edit/delete permissions and name worked out for the first note. Each note passed in should get its own CanEdit, CanDelete and Name, so the buttons and name match the note actually displayed.

Right now OnParametersSetAsync sets _catched to true once a run has awaited _initialProvider.Catch for the owner id. From then on every parameter update returns early, as the existing comment says. When Blazor reuses the component for another note, for example in a list that re-renders without keys, CanEdit, CanDelete and Name keep their old values. So the flag alone is the problem: it records that a catch happened, but not which note it happened for.

I'll remember the note the catch was done for and skip the work only when RNote is the same reference. I'm using reference equality on purpose. An equality override on RNote could treat a modified copy as the same note, and reference checks are cheap. The trade-off is that a new instance of the same note recomputes, which costs little. If RNote goes null, the comparison fails and the existing null handling runs. A test should switch RNote on one instance and check that the permissions and name update, and check that re-sending the same instance does not call Catch again.